Several helpers in the Module partial class still have opaque two-letter names: ly, lz, mg, ml, oh and qs in this file, plus os, ox, pf, lo and others elsewhere. A reader of CreateInstance, the Release paths or ComModuleTerm cannot tell what is being called without jumping to each definition. The tests call some of these helpers directly, so the short names leak into test code too. These helpers should have descriptive names that say what each one does, and every caller and test should read clearly. Behaviour must stay exactly the same.

In this file, ly allocates a 272-byte CComObject and hands it out if the requested interface is answered. Otherwise it tears the object down with mg, deletes it and returns E_NOINTERFACE. lz does the same for the 280-byte CComAggObject, storing the outer pointer at offset 8 + 268 and allowing only IUnknown, and it cleans up with ml. Both mg and ml just call ModuleUnlock on _Module. oh deletes the critical section at offset 16 when the flag at offset 4 is set, then clears the flag. qs throws Marshal.GetExceptionForHR(hr). None of these names says any of this. The doc comments already do, so the names can follow from them.

I pick names that pair the two object kinds consistently: ObjectCreateInstance and RefObjectCreateInstance, with ObjectDestroy and RefObjectDestroy. CreateInstance then reads as choosing between them on whether pv is null. oh becomes AtlModuleTerm, because ComModuleTerm forwards to it. qs becomes AtlThrow, the name its comment already uses. I keep everything public and static with the same signatures, because the tests call into Module directly. Changing visibility or folding the destroy helpers into their callers would widen the change beyond a rename.

The renames reach into other files. CreateInstance calls ly/lz. The two Release paths call mg/ml. ComModuleTerm calls oh. RegistryAddReplacement calls qs on a failed MapAdd. os, ox and pf in the registry file, and lo elsewhere, get the same treatment: UpdateRegistryFromResource (both overloads, including the recursive call), ExpansionVectorClear, MapSetAtIndex and StringAssign. A comment there mentions "ox" by name and needs updating too. The tests use lo, sa and te, so they change alongside. Anything else still referring to the old names needs a search across the project. C# overload resolution keeps the two UpdateRegistryFromResource overloads apart by parameter type, just as it did for os.

There is no new behaviour to test. The existing tests should still compile and pass with the new names. That includes the string-assign clipping case and IstreamGet returning 5 and then -1. A create-instance test that asks for an unanswered interface should still get -2147467262 and a null *ppv.